The coroutines in the gameplay and car-collider scripts are both named `wait`. The name says nothing about what they do: one shows the level's dialog panel after a delay, the other shows the truck controls. Give them names that say what they do, so the scene-setup code reads clearly and people stop mistaking them for generic delay helpers.

In GamePlayScript, Start sets objective_text for Level13 and Level14 and then starts a coroutine called wait with a 1f delay. That coroutine waits for the delay and then works with the dialog panel, which it finds as child 0, so it depends on the child order in the scene. The name wait reads like a generic delay utility, and anyone reading Start has to open the body to learn that a dialog appears. CarColliderScript has its own parameterless wait that waits one second before showing the truck controls. Two unrelated coroutines with the same vague name make the code harder to search and easy to confuse.

I'm renaming them ShowDialog(float delay) and ShowTruckControls(). Behaviour stays the same: the same delays, the same bodies, and the same child-0 assumption. The calls use StartCoroutine with the method, not a string, so the compiler catches any call site I miss. I still need to search for other callers, especially string-based StartCoroutine("wait") calls, because the compiler would not catch those. No new test is needed. A quick play of Level13 and Level14 should show the dialog after about a second, as before.